When a display reports a colour feature's range but has no current value for it, the five-feature device-common read (saturation, temperature, hue, brightness, contrast) reports success yet leaves that feature entirely zeroed. Callers then see it as not adjustable with a zero range, and they cannot show or offer the control even though its limits are known. A missing current value should still fill in the feature's range and adjustability. Only a feature whose range read actually fails should stay zeroed. The fix should cover both the three-feature and the five-feature overloads so the two behave the same.

Each feature in the five-feature GetDeviceCommon2DisplayDataAndInfo works the same way. The method calls GetOneItemFromDI, and only when retCodeSingle is exactly 0 does it pass displayInfo, displayData and adjustable to GenerateOneSingleItem for that field. Any other code leaves the field as it came in the fresh struct, so Adjustable is false and every value is zero. The summary says the first nonzero code wins. The three-feature overload later turns DEM_E_DI_CURRENTDATA_NA back into 0 when that was the first error, and this overload probably does the same, since its comment says it follows the three-feature rules. The result is contradictory: the caller is told the read succeeded, but the feature looks unsupported.

The cause is that a missing current value is lumped together with real failures. DEM_E_DI_CURRENTDATA_NA probably means the range and adjustability were read and only the present setting is unavailable. That partial data is useful and is now thrown away. I'll widen each of the five guards, and the three in the other overload, to accept either 0 or DEM_E_DI_CURRENTDATA_NA. The retCode bookkeeping stays as it is, so the returned code does not change. The doc comments on both overloads change to say that only a failed range read leaves a feature zeroed. The three-feature overload's trailing comment also changes, because the affected feature is no longer zeroed.

I could instead have GetOneItemFromDI return 0 for a missing current value. That would wipe out the distinction for every other caller and for the first-error logic, which checks for that exact code. Keeping the decision at each guard is local and easy to see.

The main edge case is the shared locals. displayInfo, displayData and adjustable are reused across all five reads. If GetOneItemFromDI does not reset displayData on the NA path, the feature would pick up the previous feature's current value. That needs a look inside GetOneItemFromDI before I trust the widened guard. I also need to check whether adjustable is written reliably on NA. Another question is whether GenerateOneSingleItem treats a missing current value sensibly, for example by leaving the current field at zero. I also need to confirm that the NA code's constant in Constants.DEMReturnedErrorCode is the one the lower layer actually returns.

A test should stub GetOneItemFromDI per feature. When one feature returns DEM_E_DI_CURRENTDATA_NA, its range and Adjustable should be filled, and its current value should not carry over from an earlier feature. A feature that returns some other error should stay fully zeroed. The returned code should be 0 when NA is the only problem. When a real error comes after an NA, the return value should match whatever the existing first-error rule gives, so the test pins that down. The same cases should run against the three-feature overload.